The CFDI invoice editing form, frmEditarCfdiFactura, needs a clear, predictable setup when it is created. Its controls must be built, and its data helper classes, Mexican culture and icon images must be ready before the Load handler and later events use them. This matches how the credit-note editor and the layaway form are being set up, so these forms behave the same way.

Right now frmEditarCfdiFactura's fields are listed near the top, ending at label49, and the "EVENTOS PRINCIPALES" region starts right after with frmEditarCfdiFactura_Load. There is no public parameterless constructor at that point. The Load handler and the rest of the form depend on ClassCfdi, ClassTic, ClassArt, the local classes for taxes, withholdings, templates and tax object, ClassImpor, ClassC, ClassS, ClassAv and ClassDt. They also depend on the es-mx culture and the nuevo, modificar, check, abajo and arriba icons. All of these have to exist, and InitializeComponent has to have run, before any event fires. The same work is happening in frmEditarCfdiNotaCredito and frmApartados, so I am following their pattern and putting the setup in the constructor, with InitializeComponent called first.

I still need to look at where these fields are declared. If they already have inline initializers, they would be created twice. I also need to check that no other constructor, possibly in another partial file, calls InitializeComponent, because that would clash with this one. A test should open the form and confirm that Load runs without null references and that the expected icons are assigned.